Objects carrying a pathfinding path do not deserialize correctly over the network. The writer puts the path data before the base data, but the reader reads the base data first, so fields get misread. The reader should match the writer's order so that replicated path objects arrive intact.

In NetClass_SerializeComplete the path is written first: a null marker byte, then path.Serialize when a path exists. base.NetClass_SerializeComplete is called after that. NetClass_Deserialize calls base.NetClass_Deserialize before it reads the isNull byte and builds the PathObject. So the reader takes the path's bytes as base fields and the base bytes as the path. A comment near the writer even records this mismatch and says both orders must be kept together. That is just a note on the bug, and the comment should be removed when the order is fixed.

I am fixing the reader and leaving the writer alone. I move the base call to after the path is read, so the order is marker, optional path, then base data. This is probably the smaller change, and it means only one method's order changes. Changing the writer would work too, but there may be other code that calls NetClass_SerializeComplete, and that still needs a look. A round-trip test should check both cases: a null path, where isNull is 1, and a non-null path. In each case the base fields and the path should come back intact.